In the execute-program action editor, the handler for the "等待进程执行完成" checkbox is named plWait_CheckedChanged, after the panel it shows and hides, not after chbWaitComplete, the control that raises the event. Comments that point to it carry the same misleading name. Anyone looking for the checkbox's behaviour has to trace the designer wiring to find it. Handler names and the comments that cite them should match the control that owns the event, with no change to behaviour.

Today chbWaitComplete.CheckedChanged is wired in the designer section to plWait_CheckedChanged. That handler sets plWait.Visible from chbWaitComplete.Checked, and it also disables and clears the output option when waiting is turned off. The name comes from the panel the handler toggles, not from the control that raises the event, and that breaks the usual control_Event convention. Two comments repeat the old name. One is in the getter, explaining why SaveOutputVar is only saved when WaitComplete and IsOutput are both set. The other is in the setter, explaining why chbIsOutput.Enabled is set by hand: loading an already-ticked box does not raise the event. I rename the method to chbWaitComplete_CheckedChanged and update the designer subscription and both comments to match. I do not move the enable/clear logic out of the handler. This is a rename only, and the comments still make the point that the setter mirrors the handler.

The method body stays as it is, so behaviour does not change. I need to check that nothing else in the project refers to plWait_CheckedChanged, for example a resx file or another call site. A build will catch any stale reference. Other editors are getting the same treatment, such as the XML editor's Js-named button and handlers, so I keep the naming consistent with them. A test would tick and untick chbWaitComplete and check that plWait visibility and chbIsOutput's enabled and cleared state follow as before.